The dynamic entity property service wraps each definition-manager result in a throwaway local named `ss` before returning it. This adds noise that analyzers flag. The code should read cleanly, with no change in behavior. The same tidy-up is happening elsewhere in the codebase.

The two methods in this service, GetAllAllowedInputTypeNames and GetAllEntities, each call the matching method on _dynamicEntityPropertyDefinitionManager. They put the result in a local called ss and then return it. One declares the local as List<string> and the other uses var, so they aren't even consistent. The local does nothing: no null check, no copy, no transformation. It just adds a line and a meaningless name. Returning the manager call directly is the smallest honest fix.

Nearby cleanups follow the same idea. One drops unused role and permission locals, and their usings, from the user export. Another stops assigning an unused result in DelegateNewUser. Behavior stays the same here. The same list instance comes back, including when the manager returns null or an empty list. The public signatures and doc comments don't change, so callers need nothing. Existing tests of these endpoints should pass as they are. If a test exists, it only needs to confirm that the manager's result is passed through unchanged.